WinForms data binding does not work properly with the extended combo box's SelectedData property or the BCD text box's BCDValue property. When a binding is set up with OnPropertyChanged update mode, user changes do not reliably reach the bound object. Both properties should bind both ways like standard control properties: show the source value on load and write user changes back at once. A test should prove this for the combo box.

Today ExtendedComboBox raises only INotifyPropertyChanged.PropertyChanged("SelectedData") from OnSelectedIndexChanged, and the BCD text box raises PropertyChanged("BCDValue") from OnTextChanged. For change notification from a control, WinForms Binding probably looks for a PropertyName + "Changed" event, so it never learns when these properties change. The existing test sets SelectedData by hand and checks SelectedIndex. It never goes through a Binding, so it does not catch this. The fix I choose is to add SelectedDataChanged and BCDValueChanged events, each an EventHandler, and raise them alongside PropertyChanged in the same overrides. Binding finds these by naming convention. I keep PropertyChanged so that existing listeners still work.

In the test, I split the combo assertions out of the BCD test into their own Fact. A binding only reads its source once the control has a binding context and a handle, so the combo has to live on a Form that is shown. The source is a plain class with an object Value holding a byte 2. The test should pin two things: after Show, SelectedIndex is 1, and after setting SelectedIndex to 0, the source's Value equals byte 1. FormattingEnabled is true, so I need the value to stay a byte and not become an int. The BCD text box probably deserves a similar test later.